Settings lookups from the app config tack a redundant `.ToString()` onto values that are already strings. This clutters every config read and makes it look as though a conversion happens. The reads should return the string value directly and behave exactly as they do now.

`NameValueCollection.GetValues(keyword)` returns a `string[]`. Indexing it with `[0]` already gives a string, so calling `.ToString()` on that just returns the same string. The helpers here wrap the lookup in try/catch, one for a bool flag via `bool_to_text.to_bool` and one for a plain string. The extra call adds nothing, and the parentheses around the string read are only noise. Dropping both keeps behaviour the same. The catch blocks are left as they are.

One edge case needs care. If the key is missing, `GetValues` returns null, and indexing null already throws before `.ToString()` would run. So the failure path into the catch stays the same. If the entry were null, the old `.ToString()` would throw a NullReferenceException. Passing the null on would instead give the string helper a null instead of its fallback, and it would reach `to_bool`. I believe `GetValues` does not hold null entries for an app setting that exists, but I will check that.

The same pattern appears in the other config readers and in the places that load settings into form controls, including `int.Parse` calls, so I will clean them all up together. A test should check that present keys return their value, that a bool key parses, and that a missing key still takes the catch path.